In SettingsProgramTests, several tests repeat the same three steps to verify the exchange settings: type the exchange user name, type the password, then press the verify button. VerifyingTheExchangeSettingsFillsTheFeedServerAndWritesTheTickers and ApplyAndOkSaveBothFiles both spell this out by hand. The copies make the tests longer and harder to read, and a rename of any of those controls means editing each copy. I want that step stated once and each test to read as "verify as this user", with test behaviour unchanged.

Right now two tests each find the TextBox named "txteBUserName" and set its text to "viewer", find "txteBPassword" and set it to "look", and then call the existing Click helper on "btnVerifyeBSettings". The class already has small shared helpers such as Click, Text and Enabled that wrap MessageBoxes.Find. This block is the obvious one still left inline, and the only thing that differs between uses is the form.

I'll add a private shared helper that takes the form, a user and a password, fills the two text boxes and clicks verify. It sits next to Click and Enabled and follows their shape. I'm passing the credentials as parameters instead of hard-coding "viewer" and "look". That way a later test can verify with other credentials, such as a wrong password, without another copy. I'm deliberately leaving out any assertions: the verification tests check different outcomes afterwards, like the MDF fields, the notification label and btnApply being enabled, so the helper should only perform the action. The same cleanup is going into MDFAdapterTests, where LoggedIn now takes the quotes collection and attaches the handler itself.

The order of operations has to stay exactly the same: user name, then password, then the click. Click probably also pumps DoEvents, so whatever the verify handler does finishes before the assertions run. Control names must match exactly, because Find looks them up by string. No new test is needed. The existing assertions in both tests still pin down the behaviour: the feed server IP, port and credentials are filled in, the label reads "Finished", and Apply and OK save both files.